The character's eyes and head point in the wrong direction when they are meant to look at the player. This happens when the butt-flap look starts, in the bee look, and when panic looking starts. The facing comes out right only when the character stands near the world origin. It should turn toward the camera wherever the character is placed, so these reactions read correctly anywhere in the scene.

Right now StartLookingAtButtFlap, LookAtBee and StartPanicLooking all build lookV3 from the camera's x and z and this object's y. They then pass that to Quaternion.LookRotation, which treats its argument as a direction. The vector is really a world position, so the rotation points from the origin toward the camera, not from the character toward it. The existing comment in StartLookingAtButtFlap admits this. The fix is to subtract transform.position so lookV3 becomes the flattened offset from this object to the camera. Because the y was already set to transform.position.y, the offset has zero vertical part and stays on the horizontal plane. That keeps the following yaw-only Euler step meaningful. I will also update the comment so it describes the offset.

LookAtBee adds an extra 180 degrees. With the corrected direction that flip now applies to the true bearing. I still need to check whether the flip was compensating for the old behaviour or is intended. One edge case: if the camera sits directly above the object, the offset is zero and LookRotation gets a zero vector, which Unity probably logs as a warning. A test should place the character away from the origin and check that the resulting yaw faces the camera.